The designer code for the subscription invoice master-data form is cluttered. It declares `internal` fields for `cbxDocType`, `cbxWorkNumber`, `cbxSpendPlace` and `cbxVatKeys`, yet the form apparently no longer uses these combos. Every `pType` assignment also spells out `pCommon.TEditType` in full, even though other designer files are moving to the shorter `TEditType` form. I want the unused declarations gone and the enum references shortened, matching the cleanup underway across the project. Nothing visible should change: same controls, same edit types, same layout.

Today this designer class declares a block of `internal` control fields near the top. Among them are `cbxDocType`, a `pComboBox`, and three `pMultiColumnCombo` fields: `cbxWorkNumber`, `cbxSpendPlace` and `cbxVatKeys`. Further down, `InitializeComponent` configures a set of `pTextBox` fields. Each one gets `pType = pCommon.TEditType.etFloat` or `pCommon.TEditType.etText`. That covers the gross, net and price amounts in EUR, HUF and CHF, plus `txtVatHuf`, `txtVatNumber`, `txtPromile`, `txtSettlementPoint` and `txtRelatedInvoice`.

The four combo fields seem to be leftovers. In the lines I'm working from, they are declared but never configured. The other fields get sizes, tab indexes and values, but these four do not. Before I delete them, I still need to search the partial class, the code-behind and any subclasses for references. That includes any `Controls.Add`, `SuspendLayout` or event wiring that names them, because deleting the field only compiles if nothing touches it. If something does reference them, I remove that usage too rather than keep a dead control around. The field for `btnNewSpendPlace` stays. Whether the button still has a purpose without the spend-place combo needs a separate look, but I'm not changing it here.

For the enum, I drop the `pCommon.` qualifier and write `TEditType.etFloat` and `TEditType.etText`. This is the same change I'm making in the other designer files: the sales-and-purchase subscription invoice, the hotel events form, and the form in the root `ima` namespace. Those files already have `using pCommon;` where the lines show it. For this file I need to confirm the directive is present before shortening. I also need to confirm that no other `TEditType` is visible in the namespace, or the short name becomes ambiguous. An alias at the top of the file is another option, but a plain `using pCommon;` is simpler and matches the neighbouring files.

One risk is the Windows Forms designer itself. It may regenerate fully qualified names the next time someone opens the form. That would only be noise, not a behaviour change, so I accept it. The enum values stay exactly as they are: the float fields remain float and the text fields remain text. Sizes, tab indexes, alignment and `Value` assignments are untouched.

The same sweep touches other files. One drops an unused `using ExpandableGridView;`. `dlgContractDomainDatabase` trims its usings and now inherits from `Repository.dlgBase`, because its `ima.Repository` using goes away. None of that affects this form directly. It confirms the pattern, though: remove what isn't referenced and fully qualify only where a removed using left a gap.

There isn't much to unit test. The real check is that the solution builds, which proves nothing still references the removed combos and that `TEditType` resolves. After that, I open the form in the designer and at runtime to confirm the layout is unchanged. A light check that each amount field still accepts only numeric input, while the settlement point and related invoice fields still accept free text, would confirm the edit types survived.